Several UI refresh methods have names that have nothing to do with what they do. ShowStick refreshes the ship button, HideStick drives the ship departure animation, and ShowButtonA refreshes the award-count notice. Callers read as though they were showing or hiding a joystick, which misleads anyone reading the code. The methods should be named after what they refresh, and behaviour should stay the same.

Today ShowStick and HideStick are called as a pair in the setup path, and again when the PK-mode checkbox gets checked. ShowButtonA is called right after AwardManager refreshes award state. The bodies show what they really do. One updates the ship button and returns unless the panel is Prepared and visible. The other plays or disables the ship departure clip and still runs while hidden unless the line number is Rating.First. The third manages the award count badge and its looping animation. I'll rename them RefreshShipButton, RefreshShipAnimation and RefreshAwardNum. The bodies and their visibility guards stay as they are, because this is purely about naming. Other methods like ShowButtonB or HideButtonA look just as opaque, but I'm leaving them for now to keep the scope contained.

Every call site has to follow. That includes the wrapper whose Show, Hide, Pause, InformExpedition, OpenExpedition and RefreshAwardNum forward to the behaviour. It also includes a subclass that declares two of these methods with `new` and calls them from its own checkbox handler. In that subclass, the `new` modifier on the ship-animation and ship-button methods should go once they are renamed, assuming the base names no longer clash. That still needs a look. Behaviour must not change, so a test should check that the ship button, ship animation and award badge states are the same after setup and after toggling the checkbox.